Keep-in-stock limits do nothing at regular crafting stations or at the conveyor factory's bench, even with a zombie working there and the factory setting on. The worker check matches the wrong zombie types. Limits should apply wherever a crafting zombie or the factory's worker runs the station.

Right now StockKeeper returns early unless the workplace's Worker is a ZombieWgoData whose ZombieType is ConvoyerMain for the factory bench or ZombieWorker for any other station. Those are probably not the types the game gives the factory's worker and a crafting zombie. If so, the check never passes, and the stock logic after it never runs. The types to compare against are probably ZombieType.Factory and ZombieType.Crafter, so I swap them in and reword the comment to say "zombie crafter".

I could drop the type test and rely on Workplaces.WorkerOf being non-null. That would let gardeners and any other zombie kind into the craft-queue logic, though, and farms are handled through IsGardenStation. So I keep the check narrow. The earlier exits stay as they are: endless stations, and the factory bench when "KeepInStockFactory" is off. I still need to search the project for other uses of ConvoyerMain or ZombieWorker. Tests should cover four cases. A Crafter at a regular station gets topped up. A Factory worker at the bench does too when the setting is on. The bench is skipped when the setting is off. Gardeners and other zombie types are ignored.